Enum names get lower-cased with the current culture when building request values, JSON keys, asset names and frame labels. On a device with a Turkish-style locale, names containing "I" come out with a dotless ı. The server then gets the wrong values and lookups fail. These strings should come out the same on every device locale.

In the SEARCH case, the tag enum is turned into a request value with mInput.Tag.ToString().ToLower(). ToLower uses the current thread culture. Under tr-TR or az culture, an uppercase "I" becomes a dotless "ı", not "i". The server expects plain lower-case ASCII enum names, so a tag containing "I" would send a value it does not recognise. The same pattern is used elsewhere: API request fields such as "type", "team" and "deck_type", the VCItemAPI path, JSON keys read in models, and MovieClip frame and linkage names. Any of these can break the same way.

These are identifiers, not text meant for a person to read, so ToLowerInvariant is the right fix. It is better than passing a specific culture, because it keeps the output the same on every device. I'll apply the change to every enum-to-string lower-casing site I can find, not just this one. A test should set CurrentCulture to tr-TR and check that an enum name containing "I" lower-cases to an ASCII "i".